Two behaviours of the dataflow script generator have no test coverage. A delimited sink with no header expression should write no header property. A SQL query flagged as containing ADF expressions should be emitted with its single quotes intact. Regressions in either would produce broken scripts without anything failing.

The existing tests cover sink counts and similar cases, but none builds a delimited sink without a header or a query that is itself an expression. Both are easy to break. An empty header could turn into a stray "header:" entry. Quote escaping meant for literal queries could be applied to an expression query and corrupt its string literals. I am not changing the generator, so this is a regression guard for behaviour it probably already has. I still need to confirm that the new test passes against the current code.

I will add one fact that uses the existing ScriptLines helper. It defines an inline SQL Server source whose query is concat('select * from ', $table) with QueryContainsAdfExpressions set to true. It also defines an inline delimited sink, fed from Sql.Output, with QuoteAll set to true and no header set. The test asserts that the script contains the query wrapped in parentheses with its quotes unchanged. It also asserts that the script ends with "quoteAll: true) ~> CsvOut". That second check pins quoteAll as the last sink property, so no header line follows it.